Chunked uploads misbehave when several chunks of the same upload arrive at the server at the same time. Two requests can each find every part present and both try to merge and store the file. When that happens the second merge can fail on missing parts or report a spurious sha_mismatch, even though the upload was fine. Separately, asking for an upload's status can throw if the upload directory exists but has no chunk-count metadata yet, as with a direct upload still writing its part. Concurrent uploads should merge exactly once, and status queries should simply report no chunks in that situation.

Right now the chunk handler writes the part, checks its size, and then scans indices 0 to total-1 for a matching ".part" file. If every index is present, it calls MergeAndStore. That scan-then-merge has no guard. Two requests finishing close together can both see a complete set and both start merging. The merge ends up removing the parts, so the slower request either fails partway through or gets false from MergeAndStore. It then deletes the directory and answers 400 sha_mismatch to a client whose data was correct. The status handler has a separate flaw. It calls File.ReadAllText on the metadata file as soon as the directory exists, but a direct upload can create the directory and start writing its part before any metadata file is there.

My plan is to put the completeness scan and the merge call together inside a lock on a single object owned by ServerCore. The request that takes the lock first does the merge. Any request after it finds the parts gone, sees an incomplete set, and simply answers ok. I'm choosing one lock over per-upload locks because merges are rare and short, so serialising them across all uploads costs little. The early return inside the lock is fine, since lock releases on return. For the status handler, I'll treat a missing metadata file as empty text. TryParse then leaves total at 0, the same result as unparsable contents, so no chunk indices are reported.

Tests should send the last two chunks of one upload concurrently and check that both replies are ok and the file is stored once. A second test should query status on a directory that has a part but no metadata, and check it returns 200 with no chunks listed.